When an item's auto-build record has already been loaded and is being tracked by the unit of work, reading the item afterwards makes the business layer fetch the auto-build again. That leaves a second copy of the same record beside the tracked one. The item should end up with exactly one auto-build, the one already tracked, so the read-back stays consistent.

Right now, once the inventoried item's RecordID is resolved, the code always runs connection.Query with sql.ItemAutoBuild_Select and stores the rows in inventoriedItemAutoBuild. It never looks at what the unit of work already holds. If an ItemAutoBuild for this item was read earlier, the context already tracks it, and attaching the item wires that instance up through relationship fix-up. The Dapper query then builds a second object for the same row, so the item probably sees the build twice or gets a stale copy.

I'll cast UnitOfWork to DbContext and check Set<ItemAutoBuild>().Local for an entry whose BuiltInventoriedItemId equals inventoriedItemRecordID. I'll run the query only when no such entry exists. I'm checking Local rather than querying through the context because Local only reads the change tracker and does not hit the database. The cast assumes the unit of work is always a DbContext. That still needs a check. I also need to confirm that the rest of the method copes when inventoriedItemAutoBuild stays unassigned. A test should read the auto-build first, then read its item in the same unit of work, and assert the build appears once.